The session-list code in DBTables still refers to session members by names the TSession class no longer offers. It uses the old `bs` status field and the `SessionName` property, but the session's state now lives in named internal fields and is reached through accessors. As a result the session list no longer compiles against the current TSession. It should compile again and keep the same behaviour for looking up, listing, opening and switching sessions.

The session list touches a session's internals in five places. It marks the first registered session as the engine's owner through `d.bs.OwnsEngine`. `SetCurrentSession` passes `d.bs.SessionHandle` to `DbiSetCurrSession`. The find loop compares each session's `SessionName` with `WideCompareText`, the name listing adds each `SessionName`, and `OpenSession` sets `SessionName` on a newly created session. TSession now declares its status object as `m_dbiStatus` (a TSessionFinalizer) next to `m_sessionName` and the other `m_` fields, so `bs` no longer resolves. The name is probably exposed as explicit `get_SessionName`/`set_SessionName` methods and not as a C# property. I still need to confirm those accessors exist on TSession with those exact signatures.

I reach the name through the accessors and not through `m_sessionName` directly. The setter probably does work a raw field write would skip, such as checking the active state, updating the automatic name or guarding with `m_updatingName`. For the status object no accessor is in sight, so I use `m_dbiStatus` as it stands. It is internal, and this code sits in the same namespace. The logic itself stays as it is: the engine owner is still the first session added, the case-insensitive match is unchanged, and the ordering is unchanged. A test should check that the first added session owns the engine and that a name lookup ignores case. It should also check that opening an unknown name creates a session with that name and activates it.